Two private helpers in the timeline control have opaque single-letter names (`c` and `a`). Readers cannot tell what they do without reading their bodies and doc comments. They should get descriptive names so the timeline's hit-testing and date arithmetic are easier to follow and maintain.

The first helper, `c(int x, int y)`, takes a point and builds a Rectangle from the left, top and width of ClientRectangle, starting at zero height. Per its doc comment, it tests whether the point lies in the band above the bottom tier. That band's height comes from BottomTier.a() when there is one tier, and it ends at the bottom edge of MiddleTier.a() when there are more. The second helper, `a(DateTime, float)`, applies the same unit arithmetic as GetDateTimeAtX, counted from a given date and branching on BottomTier.Interval. Neither single letter conveys this. `a` also collides visually with the tier method `a()`.

I'll rename them to IsInUpperTiers and AddBottomTierUnits, which describe the question asked and the operation performed. The bodies stay untouched, so behavior should not change. Every call site in this file must be updated. Since both methods are private, callers probably live only here, but a search will confirm that. The doc comments can stay as they are. No new test is needed beyond confirming the project builds and existing timeline behavior is unchanged.